On the map screen, the reward nodes I have already taken at the current distance are remembered only while the screen stays alive. After saving and reloading, or whenever the screen is rebuilt, those nodes can be taken again, and so their rewards can be granted twice. Branch selection, which should lock once a node is taken, also unlocks again. Taken nodes need to be part of the saved run, so that reopening the map or resuming a run shows them as already used, keeps the branch locked, and never grants a node's rewards more than once.

Right now MapScreen tracks taken nodes in a private HashSet of RewardNodeData and pairs it with shownDistance. When the refresh finds the current distance differs from shownDistance, it clears the set. TakeNode adds to the set and marks the button non-interactable. SelectBranch refuses to act while the set has anything in it. This state lives only in the screen instance. A rebuilt screen, or a reloaded save, starts with an empty set and every button interactable. A reloaded run can then hand out the same node's rewards again and let the player switch branches after taking something.

The fix is to keep the record in the run state. The per-distance NodeState is the natural home because it already holds chosenBranch and scenarioIndex for that distance. I will give it a takenNodeIds list of string IDs from node.GetID(). Storing RewardNodeData references would not survive serialization. Keying by distance also removes the need for shownDistance: moving to a new distance reads a different NodeState, which starts empty. I could instead rebuild the set on load from the granted RewardStates and their Location. That ties the map to reward bookkeeping, though, and a node that grants no rewards would not be recorded at all. An explicit list is simpler.

GetNodeStateAtDistance may return null, so each read falls back to an empty list or uses null-conditional access. If the node state is missing, TakeNode's Add silently does nothing. That is probably acceptable, but it is worth checking when node states exist. SelectBranch now asks the run state for the current distance's taken count instead of checking the screen's set. After TakeNode grants its rewards it calls saveManager.Save(), so the taken mark is written along with the grant. Otherwise a quit right after taking a node could lose the mark while the rewards remain. I still need to confirm that NodeState's new field round-trips through whatever serializer the save uses, and that older saves without the field load with an empty list.

A test should take a node, save, reload the run, and reopen the map. It should then assert that the node's button is non-interactable and that selecting another branch at that distance is still refused. It should also advance to the next distance and check that every node there is interactable again.